In the bid item dialog, the current bid item should stay current after any editing session. Suppose a user moves the current item up in the grid, renames a different item, and clicks OK. The current bid item should still be the one it was, here BI-02. This scenario has no test coverage today, so a regression in how the current selection is carried through reordering and renaming would go unnoticed.

The manager tracks a current bid item, set and read through SetCurrentBidItem and GetCurrentBidItem. The dialog lets the user reorder rows with buttonMoveUp and edit the BidItem cell directly. One easy mistake when committing on OK is to identify the current item by its row position or by its original row. Another is to treat any rename as affecting the current item. After a move up, BI-02 sits at the old position of BI-01. So remapping by row, or by a pre-move snapshot, could wrongly hand currency to the renamed BI-01, now BI-03. I don't yet know whether the existing code gets this right, so I want a test that pins it down first.

The test adds BI-02 to the sample data, which already contains BI-01, and makes BI-02 current. It moves BI-02 up, renames BI-01 to BI-03, and presses OK. It then asserts that the dialog status is true and the current item is still BI-02. Rows are found by value rather than by fixed index, because the move changes indices. The later edits are queued with BeginInvoke so that they run after the move has been processed.